The inverse Lambert projection returns the wrong longitude for points whose longitude is more than 90° from the projection's central meridian. Such points come back folded into the wrong half-plane. Inverse conversion should give the correct longitude over the full ±180° range around the central meridian.

The inverse routine gets the longitude offset by taking Math.Atan of a single quotient. The numerator is (y-fe)*Math.Sin(ce), and the denominator is d*p*Math.Cos(b0)*Math.Cos(ce) minus d*d*(x-fn)*Math.Sin(b0)*Math.Sin(ce). The existing comment already says the result stays within ±90° of l0. Once the quotient is formed, the signs of numerator and denominator are lost. A point in the far hemisphere relative to l0 gives the same ratio as its mirror near l0, so its longitude comes out wrong. Any inverse conversion of a point that far from the central meridian is silently off.

I'll pass numerator and denominator separately to Math.Atan2 so the quadrant is kept, and update the comment to match. I don't want to patch Atan by checking the sign of the denominator and adding π myself, because Atan2 already does that. It also avoids the division, so a zero denominator no longer divides by zero and gives ±π/2 directly. The NaN check on lambda and phi after it stays as it is. I'm not normalizing here, so lambda may come out beyond ±180° when l0 is non-zero. Whether callers wrap it probably needs a look. A test should round-trip a point more than 90° from l0 and check the recovered longitude, and also cover points on either side near ±90°.